The commander window test that checks the catalogue scrolls by drag, jumps to a category and names the icon under the pointer can start from a game whose loot holds only a few item kinds. With too few kinds, the catalogue has no column to scroll to, and the drag check means little or fails. The setup should guarantee enough distinct kinds to make scrolling real.

Today NewGameWithLoot starts a new game and then loops up to 8 times. Each pass clears f_49EnFlg, deals loot with Set49_GetnoAtai and shows it, stopping as soon as the predicate holds. Only the first pass deals the catalogue's kinds ("11100"). Every later pass deals consumables ("00001"). The scrolling test's predicate asks only that Catalogue finds an item with A_YID = 2. So the loot can satisfy that check while holding just a handful of distinct kinds, and the catalogue then fits in one view with nothing to drag toward.

I'll make the predicate also require at least five distinct kinds. A kind is a distinct A_YID-SyuID pair among IcDat entries with a non-empty A_UniID and A_YID < 4. Five kinds should give the catalogue a column to scroll to. I'll note that in a comment. Since a single "11100" deal may not reach five, the helper has to keep dealing catalogue kinds. I'll alternate the two modes on odd and even passes and raise the cap from 8 to 12, so the catalogue and consumable deals each get six tries. This keeps the helper's other callers served, since they still see consumables dealt. I'll update the summary to say the deals alternate until pHave holds. One edge case remains: if twelve passes still fall short, the helper returns without pHave holding, and the test's later asserts will surface that.